When a different render mode toggle is picked in the top bar of the custom render UI, the receiver gets two mode requests. The toggle that turns off also sends its own mode, and the standard toggle is the documented case. Choosing a mode should produce exactly one request, for the mode that was switched on, and this should hold for every mode toggle.

Right now each toggle handler (OnChangeValueTogStandard, OnChangeValueTogPanorama, OnChangeValueTogLookDown, OnChangeValueTogPanoramaShot, OnChangeValueTogPanoramaAI) fires on both the on and the off transition. Each one only checks CheckCanInputKey before going on to raise its mode. It never looks at the bool it is given. These toggles probably share a group, so picking a new mode turns the old one off and the new one on. That fires two handlers, and each sends its own mode. The receiver then sees a spurious request for the mode being left, possibly after the real one.

The simplest fix is to return early when b is false, in the same guard as CheckCanInputKey, in every handler. I could instead debounce on the receiving side or compare against the current mode. But the duplicate comes straight from ignoring the parameter, so filtering at the source is cleaner. One edge case is the group's allow-switch-off setting. If a user can deselect the active toggle with nothing else selected, no request is sent at all, and that needs a look. The doc comment should be updated to describe the new behaviour. A test should switch from one mode to another and assert that exactly one request arrives, carrying the new mode, and it should cover each toggle.